The database chosen at login is not picked up. DataSettings looks for it under the form/control pair "DbgenTdsql"/"Dbgen", but 010's login keeps it in the App_DataBase_* settings. The app should read the database from where the login actually stores it.

DataSettings names settings by a form part and a control part. Today DbgenTdsqlId is "DbgenTdsql" and DbgenSettingId is "Dbgen". 010's MSql reads these through its DataSettings object, so it looks up a key that the login never writes. The login keeps the chosen database in settings named App_DataBase_*. The likely result is that the database comes back empty or as a default. The simplest fix is to point the two constants at "App" and "DataBase" and keep the lookup code as it is. Renaming the stored setting would break existing user settings, so I avoid that. I also update the comment so it says these two name the App_DataBase_* pair.

I still need to check every place that reads DbgenTdsqlId and DbgenSettingId. Nothing should hard-code the old strings, and anything that writes through these constants should still match. AppVersion, DerniereSauvegarde and LoginQlmDb are left alone. There is also a separate fix under way in DocFile. It reads the file columns by their real names, NameFile, idFileType and idTDocFile, instead of name, fileType and id. A DataLayer test stores a file with insertDocFile and reads back its bytes, name and type. For the settings part, a test should check that a value written under App_DataBase comes back through DataSettings.